The admin pages decide who may see upgrade links, change the theme or language, or save site settings by comparing the author's grade to a bare number 2. Nothing says that 2 means "manager", so the rule is easy to misread or get wrong when one page changes. The same pages also carry redundant conversions and variable names that no longer say what they hold. I want the manager-only checks to state plainly that they mean managers, and the surrounding code tidied for readability. What each grade can and cannot do must stay exactly as it is today.

In the admin info page, the system block writes the current and latest version and then, only when `this.Author.Grade >= 2`, adds the upgrade links. The comment above it says "grade 2 or more" because the number explains nothing by itself. The theme and language handler gates its "ET" and "EL" branches the same way, and the settings save path refuses with `Author.Grade<2`. The rule is the same in all three places, but each page spells it as a literal.

I will replace the literal with the named grade `AdmEumGrad.Manager`, written as `>= AdmEumGrad.Manager` or `< AdmEumGrad.Manager`, and reword the comments to say "Manager". I could add a local constant in each page, but that only moves the magic number around. A shared named grade puts the meaning in one place. The thing I must check is that `Manager` really stands for 2, and that `Author.Grade` compares directly with it. If `Grade` is a plain byte while `AdmEumGrad` is an enum, the comparison will not compile without a cast, so I need to look at both types before I rely on it. If `Manager` had any value other than 2, this tidy-up would quietly change who can edit themes, switch locales and save settings, and that is exactly what must not happen.

The other edits on this page change no behaviour. `HttpContext.Current.Server.MachineName` is already a string, so the trailing `.ToString()` does nothing. In the uptime line, `Environment.TickCount & Int32.MaxValue` is an int, and it converts implicitly to the double that `TimeSpan.FromMilliseconds` takes, so the explicit `(double)` cast can go. The mask and its comment about the wrap past roughly 24.9 days stay as they are. In `GetCurrentTrustLevel`, the variable `strTLevel` holds an `AspNetHostingPermissionLevel`, not a string. I will rename it to `oLevel` in its declaration, in the assignment inside the loop and in the `switch`. The loop still tries the levels from highest to lowest and keeps the first one whose Demand does not throw.

The same clean-up applies in the sibling pages. In the attachment list, the short names become `intCurPage`, `oAttachData`, `oAttachList` and `oAttachItem`. The `Request` property replaces the fully qualified `HttpContext` lookup, and the explicit `(byte)` casts on 0 and 15 go. I need to confirm that `SelectAttach` still resolves to the same overload without those casts. The page size 15 must still match the 15 given to `FunMPG.Make`. In the theme handler, `strExent` becomes `strName`, and the redundant `szImgs` alias is dropped in favour of `szLang`. In the settings page, `buiInt` becomes `buDefaultPG` and `buItem0` becomes `buCurrent`. Other admin pages that still compare against a literal grade will probably need the same treatment, and I should search for them.

Edge cases sit at the boundary. A grade-1 author must still get no upgrade links, must still get silent no-ops for "ET" and "EL", and must still get the "0"-prefixed refusal when saving settings. A grade-2 author must still get all three. A missing `var` parameter must still fall back to "Default" for the theme and "zh-CN" for the locale.

A test should pin down the grade boundary on each gated path: just below `Manager` is denied and exactly `Manager` is allowed. It should also check that `AdmEumGrad.Manager` equals 2. Beyond that, the server info output (machine name, uptime in days, hours and minutes, trust-level text) and the attachment paging should stay the same before and after.